The tests construct AC30 plug-in classes directly, for example by calling `new PouTreeBrowserFactory()`. That bypasses the interfaces other plug-ins actually receive from the Seldelio system instance. The tests should get these helpers through that published AC30Common surface, so that they exercise the same path real consumers use.

In this test, the POU tree browser is built with `new PouTreeBrowserFactory()`. The test then hands the result the application object it resolved from the device's first sub-object. Because it builds the class itself, it depends on the concrete type. It never checks that the factory can be reached the way another plug-in would reach it. The `IAC30Common` interface now exposes `GetPouTreeBrowserFactory()`. The test host also gains a `Common()` helper. That helper registers the assemblies and returns the system instance's AC30Common as `IAC30Common14`.

So I'll call `Host.Common().GetPouTreeBrowserFactory().CreatePouTreeBrowser(...)` and keep the rest of the test as it is. This matches the companion tests, which move clone-file, upload/download and firmware-manager construction onto `Host.Common()` in the same way. I'd rather go through the interface than keep constructing internals, because only the interface proves the published surface works. The using for the concrete factory's namespace is probably removable once nothing else in the file needs it. The test's existing assertions on the browser over the GVL should still hold unchanged.